Several parts of the generated scenes misbehave. Notices built from the animated-text prefab have no phases, so they never show up on screen. They should appear near the top of the screen, stay for about ten seconds, then go away. The Card Gallery button on the main menu treats the gallery as a menu screen, but it is a separate level, so the button has to load that level. The main menu also needs its ad slot back. Finally, the check for whether the game is busy reports idle while player input is switched off mid-game, so anything waiting on it can step in too early.

GameBusy currently counts the game as busy only in two cases: while the UI is animating, or when the current player is an AI and the game has not ended. There is a third moment when the game is busy. The top input handler can be a NullInputHandler while the game is still running, which means the game has taken input away from the player. GameBusy misses this, so it returns false and callers act during a transition. I'll extend the first condition to IsAnimating() || (TopInputHandler is exactly NullInputHandler && !IsEnded). In C#, && binds tighter than ||, so I can write it on one line without extra parentheses. The ended check keeps a finished game from looking busy forever. I'm comparing GetType() to typeof(NullInputHandler) rather than using "is", so any subclass is not counted. I still need to confirm that TopInputHandler can never be null once ui.game exists, because a null there would throw here.

The AnimatedText prefab creates a GuiAnimatedText with a style and destroyOnDone, but it sets no Phases. With no phases there is nothing to draw. I'll build each phase with a small Func<float, AnimateTextPhase>. The first phase takes zero seconds and places the text in a strip at the top: Rect(0.2, 0.02, 0.6, 0.06), white font and GUI colour, font size 20. The second phase lasts ten seconds on a linear curve toward an empty Rect, after which destroyOnDone removes the object. The idea is to get the "show, hold, vanish" behaviour from two phases instead of writing a custom script. I should check that interpolating toward an empty Rect does not make the text visibly shrink in a way that looks wrong.

The CardGallery scene is built as a root object with its own zoom, toggles and an ExitLevel button. It is not created through Kit.Screen like PassAndPlay or Settings. Sending LoadMenu for it therefore looks for a screen that does not exist. The fix is to route the Card Gallery button through LoadUnityLevel and leave the rest of the button table alone. Leaving the gallery then reloads the main menu as a whole level.

For the ad, I'll put a GuiElement container on the menu root at 0.65, 0.3 with size 0.3 by 0.15. Inside it go the ad script, holding a reference back to the menu and to a full-size image, and a full-size "Open Ad" button. The button sends OnAdClick to the container, so the script on that object receives it. I also need to check that this block does not overlap the column of menu buttons.

FirstScene is the only scene method declared public. The others are private static methods marked with the attribute, so I'm dropping the modifier to match them. Scene discovery probably goes through reflection, and I need to confirm it includes non-public methods. Tests should cover:
- GameBusy returns true with a NullInputHandler on top and the game not ended, and false once the game has ended.
- The Card Gallery button carries LoadUnityLevel.
- The AnimatedText prefab has two phases, lasting 0 and 10 seconds.
- FirstScene is still registered as build index 0.